When an agent without a primary key on an agent node is flushed, it adopts the key and media server of a same-ID agent configured on another media. If several other media have such an agent, a later one can overwrite the first match. The first match should be kept. Flush should also not fail when the device has no DeviceManager.

Flush walks every entry in DeviceManager.Media, skips the device's own MediaServer, and looks through each media's Agents for one with the same ID on a different media server. The existing comment already says the break only leaves the inner agent loop. So the outer loop keeps going, and a later media with a matching agent can overwrite the PKey and MediaServer picked up earlier. The code also dereferences DeviceManager without checking it, so a device with no manager probably throws here.

Since the match sets PKey, I can gate each media on PKey still being Guid.Empty. That stops any later media from replacing the first adoption. It also avoids restructuring the loops with a flag or a goto. I'll add a DeviceManager null check to the outer guard and update the comment. A test should set up two other media that both hold a matching agent and assert that the key comes from the first media enumerated. A second test should show that Flush with a null DeviceManager does not throw.